Several data-access methods in the DataLinkMesWork namespace unpack a request's JSON with GetString_JsonData or GetString_JsonData_Type7. Each one declares a full set of locals, such as apiName, projName, hasToken, remark, addOprId and isCheckUser, only to fill the out parameters, and never reads most of them. This produces unused-variable warnings and makes it hard to see which values a method actually relies on. I want each call site to keep only the values it uses, like the SQL name and parameters. Behaviour must stay exactly the same.

Each affected method follows the same pattern. It declares a block of locals, calls GetString_JsonData (eight outs) or GetString_JsonData_Type7 (seven outs), and then uses only the sqlname/param pair, or sqlname2/param2 in some methods, along with connType for the connection string. As far as the remaining lines show, apiName, projName, hasToken, remark, addOprId and isCheckUser are never read after the call. They exist only because out parameters need a destination.

C# discards, written as out _, give me exactly that destination without introducing a name. The helpers still write every out value, so nothing about their side effects or argument order changes. The only things that disappear are the dead declarations and the compiler warnings they cause. The project probably already targets C# 7 or later, and that needs confirming, because discards will not compile on older language versions. One alternative is an overload that returns only the SQL name and parameters. That would mean adding and maintaining a second parsing path, which is more than this cleanup needs. Another alternative is to suppress the warnings, but that keeps the noise in the code. Discards keep each call site honest about what it consumes.

Keeping the argument order is the main risk. Discards are positional, so I have to keep sqlname in the second slot and param in the third for both helpers. For GetString_JsonData_Type7, param stays typed as JsonData, because that is how the existing local is declared. Its other slots, apiName, hasToken, projName, isCheckUser and remark, all become discards, so the fact that its parameter order differs from GetString_JsonData no longer matters at these call sites.

I also need to make sure I only discard what is truly unused. In every method, sqlname or sqlname2 and param or param2 are used afterwards, either cast to JsonData or assigned directly, so those keep their declarations. In the Type7 method, sqlname survives as a string, and the combined declaration line shrinks to just that. In the methods that use sqlname2/param2, the earlier JsonData locals named param and sqlname stay, and only the string pair remains declared alongside them. Before removing isCheckUser and the other names, I still need to search each method body for later references, for example in logging or token checks further down. Any such reference would break the build, so the compiler will catch it, but I should check anyway.

No other files should need edits, because the helper signatures stay the same. Callers of these public methods see no difference.

A test should pin down that each method produces the same results as before for a representative JSON payload. That means the same SQL name, the same parameters passed to the query, and the same connection string choice for a given connType. A clean build with the unused-variable warnings gone for these methods confirms the cleanup itself.